In VerticalItemControl's thumbnail-wedge code, the scale transform that mirrors and shrinks the bitmap sits in a variable with the cryptic name `sclt`. That makes the brush-building code harder to read and review. Rename it to something descriptive, with no change in rendering behaviour.

Right now the code builds a ScaleTransform of (-0.2, 0.2) and freezes it. It then wraps the bitmap `bmp` in a TransformedBitmap with that transform, freezes the result, and turns it into a frozen ImageBrush. The comment above explains that the negative X mirrors the thumbnail and shrinks it to a fifth. The local name `sclt` still reads like noise next to `tb` and `brush`. I'll rename it to `scaleTransform` and update its one use in the TransformedBitmap constructor. `scaleTransform` matches the type name, so readers can see at a glance what the object is. I'm leaving `tb` alone to keep this edit narrow, though it is a similar candidate.

This is a pure local rename. The scale factors, the Freeze calls and the brush construction stay exactly as they are, so rendering cannot change. No other code can refer to a local variable, so nothing else in this method needs to change. A test would only need to confirm that the wedge brush still shows a mirrored thumbnail at a fifth of its size. Existing visual checks probably already cover that.